ColorManager has two wrapper methods, UpdateButtonColor2 and UpdateSpriteColor2, that only forward to UpdateButtonColor and UpdateSpriteColor. SettingUI is their only caller. The redundant pair should be removed so there is one way to colour buttons and sprites, and the settings screen should keep its player-colour tinting.

In its setup, SettingUI tints teamButtons and teamSprites through ColorManager.UpdateButtonColor2 and UpdateSpriteColor2, and tints teamWidgets through UpdateWidgetColor. Each "2" variant forwards its arguments unchanged to the matching non-suffixed method. A comment says they exist because "SettingUI's elements follow the same naming". That reason is unclear and adds nothing, because the element arrays are typed the same way as everywhere else. The pair is only indirection, and it invites someone to add a third variant later.

I will point SettingUI at UpdateButtonColor and UpdateSpriteColor directly and delete both wrappers. Behaviour should be identical because the wrappers passed their arguments through untouched. I should search the project for other callers of the "2" names before deleting them, or it will not compile. A check should confirm that the settings screen still shows team buttons and sprites in GlobalDefine.playerColor.